The doc comment on the Monster constructor no longer fits the code. It says the monster table has no column names, that the stat order is inferred from how MonsterController reads it, and that some values are never read. The comment should state plainly which (base, increment) pairs mean which stats.

The summary on the Monster constructor now does two jobs. It gives the mapping: after the leading value come HP, EP, attack, physic_def, magic_def and speed, each as a (base, increment) pair. It also argues for that mapping. It says the table does not name its columns, says the next four pairs follow MonsterController's read order, and claims that the leading value (1, or 5 for bosses), the last pair, the element and the flag are never read. That second part is a claim about other code, so it goes stale as soon as that code changes. With the related changes elsewhere it probably no longer holds, and I still need to check how those values are used now.

I'm keeping the mapping and dropping the justification and the "never read" claim. Updating the list of unused fields would just set up the same drift again. This is a comment-only edit, so behaviour does not change. A useful test would pin down that the constructor arguments land in HP, EP, attack, physic_def, magic_def and speed in the stated order.